The free-coins panel code, like a few other scripts, carries small leftovers that trigger analyzer noise. Here a stray empty statement trails the reward assignment. It should be tidied so the code reads cleanly and warnings stay meaningful, without changing what the player sees or earns.

When the panel opens, FreeCoins plays the sound and scales the panel in. It sums the four upgrade levels minus 4 to get `level`. It then sets `rewardCoins` from a ternary on `level == 0` and fills `rewardContent.text` by replacing "%" in `defaultText` with the formatted amount. The assignment ends with a doubled semicolon, an empty statement that does nothing but gets flagged. Dropping the extra semicolon is the whole fix for this file. It is the same kind of cleanup going into the other scripts: redundant `(GameObject)` casts on `Instantiate`, a redundant float cast in a division, and needless temporary strings in GameData.

Both branches of the ternary read `GlobalVariable.free_gold_reward`, so `level` has no effect on the amount. That looks odd and probably deserves its own look. Changing it would change the reward, so it stays out of this pass. A check should confirm that the panel still shows and grants `free_gold_reward`.